In UINormalStoreCell.SetProductInfo, the sprite parameter is named with the m_ prefix that the codebase uses for member fields. That makes it look like a field and hides whether the body uses the argument or the instance state. The parameter should follow normal naming so the method reads honestly.

Right now SetProductInfo takes a Sprite called m_defaultBackgroundSprite and assigns it to m_imageBackground.sprite. The body does use the argument. If the class also has a field with that name, the parameter shadows it. Either way, a reader sees an m_ name and assumes instance state. I'll rename the parameter to defaultBackgroundSprite, update the assignment, and update the XML param tag so the doc comment still matches the signature.

Behaviour doesn't change: the same value ends up in m_imageBackground.sprite. Callers pass the argument by position, probably, so they shouldn't need edits. Any call using a named argument would break, so that still needs a look. UIPackageStoreCell has the identical signature and gets the same rename, along with a few other misspelled or misleading names: local names there and in UIPopupManager, and a private method name in OpenContent. A test needs only to confirm that the background sprite passed in is the one displayed.